The card-state flags that the reader-monitoring loop tests against still use the raw Win32 constant spellings (SCARD_STATE_CHANGED, SCARD_STATE_EMPTY and so on), which looks out of place next to the rest of the library's public .NET-style API. We want these states exposed under a clear, conventionally cased enum, so callers and maintainers read consistent names. Card insertion and removal detection must behave exactly as it does now.

The polling loop reads `eventState` and `currentState` from `readerState[0]`. Once past the first call, which only records a baseline, it checks the changed bit. It then raises `CardRemoved` when the empty bit is set. It raises `CardInserted` when the present bit is set and differs from the previous state, and raises it again whenever the in-use bit is set. Every test is written against `CardDetectionStates.SCARD_STATE_*`. The logic is fine. The only problem is the naming, which carries the native header spelling into a public-facing type.

I am replacing the references with a `CardReaderStates` enum whose members are `Changed`, `Empty`, `Present` and `Inuse`. I am not adding aliases or keeping both enums. Two parallel names for the same bitmask would only invite drift. The bit tests rely on the numeric values, so the new members must carry exactly the same values as the old constants. I still need to check that against the enum definition. I am leaving every condition, the `firstCall` guard and the existing `int`/`uint` casts as they are. Only the names change.

Anything else in the project that names the old enum has to move over too, and the old type probably goes away. I still need to search for remaining uses. A test should pin each new member's value to the matching SCARD_STATE value. It should also drive a reader-state sequence through the loop and check that insertion and removal events fire exactly as before the rename.